Saving the chosen work menus only adds rows for the user. Any previously saved module that the user has since moved back out of the selected tree stays stored. Saving should make the user's stored list match the selected tree exactly, so removals take effect.

At the moment SBFinish_Click starts clnSql as null and builds up statements for each node under Snode, so that it saves whatever is currently selected. Nothing clears the user's existing rows in sdps003 first. So a module that was saved earlier and then moved back to the available tree with the remove button is still in the table. It probably also means re-saving an unchanged selection adds its rows again. I will seed the batch with a delete of the user's rows, keyed on ps00303 and PUserCode passed through FQuote, so the delete and the inserts run as one batch. That is simpler than diffing old against new selections.

One edge case is an empty Snode. The batch then holds only the delete, and it must still run and leave the user with nothing saved. Any check further on that treated a null clnSql as "nothing to do" still needs a look, because the string is no longer null. A test should save, remove a module, save again, and confirm the row is gone and no rows are duplicated.